The Panzer II burst pause (5 s) and the Char B1 hull 75 mm reload (9 s) are written as bare numbers inside the firing logic. Give these balance timings names so they can be found and tuned without digging through fire code.

Right now, when panzerIIBurstShots0931245 reaches PanzerIIBurstSize0931245, the counter resets and the next shot is scheduled at Time.time plus a literal 5 seconds. The Char B1 hull gun sets charB1NextHull75Shot0931250 to Time.time plus a literal 9 seconds, and a comment calls it a fixed 9 s reload kept separate from the per-model main-gun table. The burst size already has a named value, but the pause after the burst does not. That makes the pause easy to miss when rebalancing. The same cleanup is happening for the other aircraft and carrier timings, so this fits that pattern.

I'll introduce PanzerIIReloadPause0931245 and CharB1Hull75Reload0931250. They keep the exact values of 5f and 9f, so behaviour does not change. I'm not folding the hull reload into the main-gun table, because the comment says it is deliberately separate. I'll keep the comment in place. A test should confirm that the next shot is still due 5 s after a full burst and 9 s after a hull shot.